Two robustness problems in device communication. A module packet whose length field reads zero is not treated as corrupted, so parsing can stall or misbehave. Cancelling a running task also throws if the task has no completion callback. Both cases should be handled cleanly.

In the module packet parser, I read a ushort `packetLen` at offset `i` and compute `packLenNext = i + packetLen`. The only check is whether `packLenNext` runs past `content.Length`. A zero length passes that check, and then the next position equals the current one. That probably means the loop makes no progress or reads the same header forever. A zero-length packet cannot be valid, so the simplest fix is to reject it in the same condition. That way it logs `DeviceChat_ParseModulePacket_PacketCorrupted` and returns false like any other corrupt packet. I'm not adding a separate message.

In the cancel path of the run task, the code invokes `task.onCompleted(false, ...)` on the main form with no null check. A task created without a completion handler therefore throws a NullReferenceException inside `Invoke`, during what should be a quiet cancellation. I'll make that a null-conditional call.

Tests should pin two cases. A buffer with a zero length field should return false, not hang. Cancelling a task whose `onCompleted` is null should not throw.